The test checking that the walking bear and the panther go round their waypoints is harder to read than it should be. It keys a dictionary by object name and loops over tuples just to track two values. It also misses waypoint 0 if an animal has already moved past it by the first check. I want a plainer test that still asserts both animals visit 0, 1, 2, 3, 4 and then 1 again.

Right now TheWalkingBearAndThePantherGoRoundTheirWaypoints keeps a Dictionary from "BearWalk" and "Panther" to lists. After each "wait 1" it builds a float array from the two scripts' number fields, zips it with the names into tuples, and appends a value only when it differs from the last one recorded. An empty list records whatever the first sample is. So if an animal has already left waypoint 0 before the first sample, that list starts at 1 and the GetRange(0, 6) comparison against 0, 1, 2, 3, 4, 1 probably fails for a reason unrelated to the path.

I'll drop the dictionary and tuples and use two plain lists, walk and panther, each seeded with 0. Each iteration reads BearWAlk.number and PantherController1.number directly and appends on change. Seeding with 0 removes the Count == 0 special case and treats waypoint 0 as the known starting point, so a first sample of 0 adds nothing. The assertions stay the same: the first six distinct values must be 0, 1, 2, 3, 4, 1 for each animal over the 60 one-second waits. The test still has to fail if either animal skips a waypoint or does not loop back to 1.